The model's estimation API is changing: the per-layer estimation mode gets a new name and the estimate-area lookup gains overloads. The FEP view model must keep building against it, and in per-layer mode it must still return the selected layer's estimate area.

Today `GetEstimateArea` in the view model does two things. When `FepModel.EstimationMode` equals `EstimateMode.Layer`, it takes `SelectedLayer.Layer as IFepLayer` and passes that to `fepModel.GetEstimateArea`. In every other mode it returns the first of `EstimateAreas`. Once the enum member is renamed to `ByLayer`, the comparison no longer compiles. `GetEstimateArea` also has more than one overload now, and an `IFepLayer` probably fits more than one of them, so the call becomes ambiguous. I'll cast explicitly to `ITopShapesContainer` to select the overload that finds the area by its container. The same cast is needed at the matching call site in the model code. I prefer the cast to changing the local's type because it keeps the `as IFepLayer` conversion exactly as it is.

The one edge case is a selected layer that is not an `IFepLayer`. In that case `as` yields null, and casting null to the interface still passes null, so that path behaves as before. The unused `Gartatec.Xmlable.Attributes` using can go. A test should cover both modes. In by-layer mode it should check that the selected layer's area comes back, and in any other mode that the first estimate area is returned.